The shared fixture for the rule tests is meant to give them a league with a handful of played games. Today it simulates exactly two weeks. A preseason week can hold two games instead of three, so the tests sometimes see fewer games than they expect. The fixture should reliably provide at least six simmed games.

PlayedWeeks builds a drafted league with SimulationTests.DraftedLeague() and then calls LeagueTasks.SimulatePendingGames twice. It then collects every simmed game from the first schedule into Games. The rule tests read from that list. They assume two weeks means enough games, roughly three per week. That doesn't hold when a preseason week has only two games, so the number of games depends on how the schedule came out.

I'd rather not hardcode a third call. That would just swap one assumption about week sizes for another. Instead I'll keep simulating pending games until the first schedule reports at least six simmed games, which is the count the tests really depend on. One edge case: if the schedule ever runs out of games before reaching six, the loop won't end. That seems unlikely for a freshly drafted league, but it's worth keeping in mind. I'll also update the summary comment to say the fixture plays weeks until six games are in. A quick check that Games.Count is at least six would pin this down.